When the detector runs against a specific user SID, the per-app detail values go to that user's hive under HKEY_USERS. The summary values do not. CallActive, CallActive_App, CallActive_App_Registry_Path and CallActive_App_Initial_Detection_DT are always written under HKEY_CURRENT_USER. When the tool runs as another account, such as SYSTEM, these land in the wrong profile, and the targeted user's summary never updates or clears. The summary should go to the same per-user settings location as the details, in both SID and normal mode. That includes the reset written when detection fails.

CheckForActiveCall scans the non-packaged app hives and sets two flags, blnFoundActiveAppUnderNonPackaged and blnFoundActiveAppUnderNonPackaged_CU. At the end it writes a summary under SOFTWARE\MSDIM\SETTINGS. If either flag is true it sets CallActive to "1". Otherwise it sets CallActive to "0" and clears CallActive_App, CallActive_App_Registry_Path and CallActive_App_Initial_Detection_DT, so the next detection starts a fresh window. The Catch block also forces CallActive to "0". All of these writes use a hard-coded "HKEY_CURRENT_USER", and a comment even says this holds in SID mode.

The cause is that blnUse_Specific_UserSID switches where the detail values go (HKEY_USERS\<strUserSID>) but not the summary. A process running under a different identity than the target user has its own HKEY_CURRENT_USER. In that case CallActive is set in the wrong profile, and the target user's stored app and detection time are never cleared. The stale-clear logic then does nothing for that user. It is probably also worth checking that whatever reads CallActive_App and its detection time reads them from the same place.

I want to work out the hive and key once, at the top of the sub, before the Try. The Catch block needs them too, and a variable declared inside the Try is not in scope in Catch. The hive becomes "HKEY_USERS" or "HKEY_CURRENT_USER". The key becomes strUserSID & "\" prepended to SOFTWARE\MSDIM\SETTINGS in SID mode, and nothing is prepended otherwise. I could repeat the IIf at every call site, but that scatters the same choice across six writes and invites drift. Two locals keep it in one place and match how the detail writes are routed. The old comment claiming the HKCU behaviour has to go.

The IIf returns Object, so assigning it to a String relies on implicit conversion. That is fine under Option Strict Off, which the rest of the module probably uses, but I should confirm. Computing outside the Try means an exception there would not be caught. Both operations only read module fields and concatenate strings, so that risk is minimal. If strUserSID is empty in SID mode, the key becomes "\SOFTWARE\..." under HKEY_USERS. That is probably guarded wherever the SID is parsed, but it is worth checking.

A test should run in SID mode with a known SID and assert two things. CallActive and the three cleared values must be written under HKEY_USERS\<SID>\SOFTWARE\MSDIM\SETTINGS, and nothing must be written to HKCU. In non-SID mode the values should still land in HKCU. A forced exception in SID mode should write CallActive "0" to the SID hive.